The in-game HUD class no longer builds. Several of its fields are declared with types that don't match how the other parts of the class use them. Some hold text where whole numbers are stored and compared. Others hold plain game objects where labels and transforms are read and written. The class also refers to enum types, constant groups and a small gain-effect record that are defined nowhere in it. Until the declarations agree with their uses, the HUD cannot compile, and the combo, FPS, mission, counter and eye-cover displays cannot be worked on.

The partial class `InGameUIControl` is spread across several files, and this file holds most of its field declarations. Three opaque fields (`c402def…`, `c16c4cfc…`, `cfc51095…`) are declared as `string`, but they are probably used as counters or ids. `comboVALUEhitNumberTxt`, `fpsTxt` and `fullScreenModeTxt` are declared as `GameObject`, yet text is set on them as labels. `paperObjBase` and `turnNumObjBase` are declared as `GameObject` but used as transforms. I still need to check each use site in the other partial files before settling the types. From the way they are used, I'd make the three opaque fields `int`, the three text fields `UILabel`, and the two bases `Transform`.

The second gap is the missing names the other parts refer to. They are the touch-pad report, with values none, up and down, read from `up1Down2`. They also include the stage finish code (lose 0, win 1, where a retry sends 0) and a tutorial-complete step as a byte. Then there are stage helpers: `MULTIPLE_GROUND` = 1000, because map ids count stages within a ground in their last three digits, plus the condition format strings. Beyond those come the continue-price format, the touch-move interval `FIXED_TIME_UNIT` of 0.05 seconds, the lobby floating start y, the eye-cover and mission child paths, and the `MPConstants` layout and timing values. Finally there is a record for the "+N" gain effect, holding a label, an effect prefab and a run count, kept per `ScaleAnimTarget` in a dictionary.

I'm declaring these as private nested types and constants inside the class, not as shared top-level types. They describe only this HUD, and nesting keeps them out of the wider namespace, so nothing else in the project can collide with them. The alternative is to change every use site to literals or to project-wide types. That would spread HUD layout numbers across many methods and make the values harder to adjust in one place. I'm keeping the enum names in the style the callers already use, such as `TOUCHPAD_TYPE` and `GAME_RESULT`, so the callers need no renaming.

Some callers do need small edits that go with this. Result-panel lookups index the GUI table with `Objects.RESULT` and should use `MainGUI.RESULT`. The re-entry into the INGAME state calls `ChangeState` where the method is `ChangeUIState`. The client-only placeholder `StageFinishResult` passes `false` as its first argument where an integer result code belongs, so it becomes `0`, matching a loss. Any further references to these types in files I haven't touched still need a look once the build runs.

There are edge cases. `TUTORIAL_FLAG` is backed by `byte`, so any comparison against an int field needs a cast. Several constants are zero, including the mission origin, the effect x/y, `INGAMEUI_EYE_COVER_LEFT_RIGHT_MARGIN` and the prop initial y/z. Those positions will sit at the parent's origin unless other code offsets them. `MISSION_UI_INTERVAL` is negative (-40), so mission lines stack downward. Props step by 28, and the eye cover moves by 400. The two condition formats and the continue-price format are plain "{0}", so they only print the value. `addedLabelTable` is created with the instance, so lookups before any entry is registered must use `TryGetValue` rather than the indexer.

The first check is that the whole partial class compiles with no missing-type errors. Beyond that, a test should pin down a few things. The finish code sent on retry should equal `GAME_RESULT.LOSE`, which is 0. A map id divided by `MULTIPLE_GROUND` should give the ground, and the remainder should give the stage. The client-only placeholder result should carry result 0 and zero experience. The FPS and combo text fields should accept label text once they are typed as `UILabel`.